The test harness that starts the program on a background UI thread and runs code on it does not work reliably under Mono. It builds the shell application on the test thread and marshals calls through the shell form's own Invoke and BeginInvoke. Under Mono that Invoke can run the code on the calling thread instead of the UI thread. Exceptions raised by that code also do not come back to the test in a clean form. The end-to-end tests, such as the report test, need every harness call to run on the real UI thread the way Program.Main sets it up. They also need a failure inside that code to surface in the test as the original exception.

Today ProgramHost creates the ShellApplication in a field initializer, so it is built on whatever thread calls the constructor. Only Run happens on the STA thread. Invoke and the Action overload call Shell.Invoke, and Dispose closes the shell through Shell.BeginInvoke. Program.Main builds the application on the UI thread, and that thread is where the WinForms synchronization context gets installed. Under Mono, a call to the shell form's own Invoke can execute the delegate on the caller's thread. Code the tests believe runs on the UI thread may then actually run on the test thread, which matters for focus, modal dialogs and control state.

My plan is to construct the ShellApplication inside the thread delegate, capture SynchronizationContext.Current there, and only after that publish the instance to a volatile field. The wait loop polls _application, and it must also stop on _failure. Invoke then goes through _uiContext.Send instead of Control.Invoke. I catch any exception inside the sent delegate and rethrow it on the test thread with ExceptionDispatchInfo, so the original stack trace is kept. I don't want to rely on how each platform wraps exceptions thrown across Send. The Action overload forwards to the generic one, and Dispose posts Shell.Close to the same context. One ordering detail matters: _uiContext has to be set before _application. Because _application is volatile, a test that sees the application has also seen the context. The wait loop additionally requires the shell to be visible, and Run presumably has to be going by then.

Some edge cases remain. If construction throws, _application stays null, so the loop ends on _failure instead of timing out. In Dispose, Shell is checked for null before anything is posted. A test should check that code passed to Invoke runs on the host thread and not the caller's, and that an exception thrown inside it reaches the test unwrapped. The D12 report test exercises this path through modal dialogs.